The Ground Zero deafening effect uses a fixed 120-unit range. It ignores the equipment's configured blast radius, so players can be deafened outside the blast or escape it while inside. The deafened zone should always match the actual blast radius. A vaguely named local variable in the impact-effect setup should also be made clearer.

When the blast goes off, the code walks CameraRigController.readOnlyInstancesList. For each camera target, it compares the squared distance to the blast position against 120f * 120f, then gets or adds a GroundZeroDeafenedTracker and restarts it. That literal 120 is separate from Radius, which I take to be the blast size the rest of the class uses. If Radius is changed or set from config, the two drift apart. I'll compare against Radius * Radius so the squared-distance check stays free of a square root. Radius probably has to be reachable from this component, either as a static or through whatever the class exposes, and I still need to check that. Nothing else needs to change.

While I'm here, I'll rename the `children` local in the impact-effect setup to `particles`. It holds a single transform found by the name "Particles", so the plural name misleads. The behaviour stays the same. A test should show that a target just inside Radius gets deafened and one just outside does not, including at a Radius other than 120.